The INI-backed storage class has override names that don't say what the methods do. SetEntries writes lines, SetSection deletes a section, and HexDigitValue returns a section's raw text. The get/set interface also has no way to read a value back. Rename these to honest names and add a read counterpart so callers can follow the code.

The class overrides methods of a base storage type whose names misdescribe their bodies. SetEntries takes lines and builds key/value pairs to write. SetSection resolves a name, where an empty name selects "General", and then updates NewSections, so it works as the delete path. HexDigitValue ignores its char parameter and returns the whole text of Section. The helpers on Ini have the same problem: SerializeEntries is a save, and ReadSectionText reads a section. ICmGetSet has Set and GetSize but no Get, so a value can be written and sized but never read through the interface.

I'm renaming the overrides to WriteLines, Delete and FormatChar, and the Ini calls to Save and ReadSection, and adding Get to ICmGetSet. Because these are overrides, the abstract base has to be renamed at the same time, along with every other subclass, every call site, and every implementer of ICmGetSet, which now needs a Get body. Behaviour stays the same, including the null-name throw and the LastValue.Length guard before saving. A test should check a Set/Get round trip and that the renamed methods give the same results as before.